When the RSA private key is wrapped into a PrivateKeyInfo, the code casts a value that is already an Asn1Encodable back to Asn1Object just to call ToAsn1Object on it. The cast adds noise without changing the result. The call should read plainly, and the exported key bytes must stay exactly as they are now.

Right now `encs` is typed as Asn1Encodable and holds the result of `privateKeyStructure.ToAsn1Object()`. When building `pkInfo`, the code casts `encs` to Asn1Object and then calls `ToAsn1Object()` on it. ToAsn1Object can be called on Asn1Encodable directly, and the value stored in `encs` is already an Asn1Object, so the cast gains nothing. It only suggests a type concern that isn't there. I'll call `encs.ToAsn1Object()` with no cast and leave the algorithm identifier and the later use of `pkInfo.PrivateKey` alone.

I could instead declare `encs` as Asn1Object. That would change a declaration to tidy a single call, and dropping the cast is the smaller edit. I'll keep this local and won't look for similar casts elsewhere. A test should export a known RSA key and check that the RSA PRIVATE KEY output is byte-for-byte the same as before.